In MyCarControl, the two collision branches that spawn the explosion and the score popup store the popup in a local variable named `transform`. That name hides the inherited `Component.transform` property of the MonoBehaviour. Anyone reading or editing those branches can easily mistake the popup for the car's own transform. The compiler may also flag the shadowing. I want these locals renamed so they clearly refer to the spawned popup, with no change to game behaviour: same explosion, same score message, same popup lifetime, same camera shake.

The two branches are nearly identical. Each one instantiates `carBOOMpref` at the car's position 2 units lower on z, using the car's rotation. It then instantiates `prefabSayi` at that same offset with `Quaternion.identity` and casts the result to Transform. Next it sends `setScore` with 100 to `myGameControl`, schedules the popup's GameObject for destruction after 3 seconds, and calls `myShakeCamera.DoShake()`. The popup local is called `transform`, which is the same name as the inherited `Component.transform`. Inside that scope, a bare `transform` means the popup and not the car. The code works today only because the rest of the block goes through `myTransform`.

I am renaming the local in both branches to `sayi`, which matches the prefab field `prefabSayi` it comes from. The declaration and the `Destroy(... .gameObject, 3f)` call are the only places that use it. Each branch is its own scope, so using the same new name in both is fine. I am not pulling the repeated spawn logic into a helper. The branches also differ in the switch or loop code above them, and this change should stay a pure rename.

The `as Transform` cast still returns null if `prefabSayi` is not a Transform, and reading `.gameObject` for the `Destroy` call would then throw. The rename leaves that unchanged, and fixing it is outside this task. Existing behaviour should stay the same. A collision in either branch should still spawn the explosion and the popup, add 100 to the score, remove the popup after 3 seconds, and shake the camera. A quick play-mode check of both paths, or a compile with warnings enabled, is enough to confirm that.